NPC electric shield damage, and also poison trail damage, scales with the player's own damage multiplier. A strong hero gets hit absurdly hard by a monster's shield or trail. These NPC effects should not inherit the hero's power bonus. Their damage should stay sane whatever the hero's level.

Right now the shield skill builds its damage with Skill.CalculateDamage from the caster cCtrl, using baseDamage, damageRatio and DamageType.LIGHTNING. It puts that damage on the DamageTriggerWithStun and sets stunTime to pre_warning_time. The poison trail buff does the same with CalculateDamage, owner and _damageOutMultiptlier. In both cases the player's DamageOutMultiplier probably feeds into the result. So when the hero's multiplier is large, these NPC hazards deal very large damage. The least invasive fix is to divide the computed value by ObjectManagerHub.Instance.CombatStatus.mPlayer.CombatController.DamageOutMultiplier after it is calculated. The alternative is changing CalculateDamage itself, which other skills share. When there is no mPlayer or no CombatController, the damage should stay as calculated, so the guard has to null-check both.

The trail buff needs the same guarded division. For tests, I set the hero's DamageOutMultiplier to 100. Then I assert that each HarmfulTrailElement's damage value, and the shield's DamageTriggerWithStun damage value, fall within 0.01 to 1. Those existing tests should keep passing: the hero is still hurt by the trail, and the shield still blocks 500 damage.